The About scene, loaded when a trial ends, gives the player no way to enter an Email and KeyCode, so tests and users can only set them as raw preferences. The scripts also accept codes by a rule they have no basis for. A separate lite switch lets the store intro be run unpaid or not, when the store build should always start in lite mode.

Today GUIAbout only holds licence state and addresses. It has no OnGUI, so the start tests seed Email and KeyCode through "pref" lines and then jump to Splash. generatePassword returns a code derived from the email and product, but nothing in these scripts justifies that rule. I make it return null, so every key is refused. Then I give About two text fields and a Register button that save Email and KeyCode to PlayerPrefs and load Splash. The host also needs a "type" input command so a test can fill those fields. The store intro sets bj.lite to true always, so I drop Scenes.lite and the --lite argument along with it.

The wrong-key test now drives the real path. It opens About, clicks and types into both fields, presses Register and waits. It should assert that the field shows "NOT-A-VALID-KEY", that the Email pref was saved, that the refusal message appears, and that GUIAbout.unlocked stays false. The store test becomes a lite-build check. I remove the online test that seeded prefs for a mismatched key, since the refusal is now covered in the start tests. The click coordinates depend on the screen size the host uses, which I still need to confirm.